The configuration lookup wraps its lazy load of the config file in a try/catch whose only action is `throw;`. The block adds nesting and noise and suggests error handling that does not exist. The wanted result is a simpler lookup that still loads once under the lock and still fails the same way when the file is missing or malformed.

Right now the lookup takes `oConfigLock`. If `dicDMSConfig` is null or empty, it builds a fresh dictionary. It loads the config file under `sConfigPath` into an `XmlDataDocument` with `XmlResolver` set to null, walks the root's child nodes through `XmlFileAllNodes`, and only then assigns `dicDMSConfig`. All of that sits inside a `try` whose `catch (System.Exception)` just rethrows. A bare `throw;` keeps the original exception and stack trace, so the wrapper changes nothing about behaviour. It only adds an indentation level and implies handling that isn't there. I'm removing the try/catch and keeping the body as it is. I'm deliberately not turning it into real handling, such as logging or falling back to an empty dictionary. That would change what callers see when the file is missing or broken, and this is meant as a cleanup.

The property I need to keep is that `dicDMSConfig` is assigned only after the loop finishes. If the load throws partway, the field stays null or empty, and the next call retries instead of caching a partial set. The `ContainsKey(sXPath)` check after the block is unchanged. A test should check that a missing config file still throws the same exception type to the caller. It should also check that a later call, after the file exists, loads it successfully.